When a package update changes only the email on the shipping destination, the agent does not notice it. It never reports "Changed shipping address." and never stores the new email on the order's address. Email-only changes should count as an address change and be saved, so that customers get notifications at the right address.

The StoreFront 7.2 adapter decides whether the destination differs by comparing the stored order address against the incoming ShippingAddress one field at a time. It checks Country, Fax, FirstName and the others, but it never compares EMail with Email. An update that differs only in email therefore looks identical. The agent reports no change and leaves the OrderAddresses row alone. The fix is one more comparison in that chain, using StringComparison.CurrentCulture the same way Fax and the name fields do. Country uses a case-insensitive comparison, but I'm treating email like the other free-text fields. I still need to confirm that the write path copies Email into the row once a difference is detected.

The test extends the existing update scenario. It follows the "No change." step with an update to order 1002, package a21, that sets the City and a new Email. It asserts the message "Changed shipping address." and checks that row UID=21 in OrderAddresses now holds the new email. That verifies both the detection and the persistence.